The Crimson Queen funnel-laser code is hard to follow because its locals have meaningless names like num, num1 and num2. In the funnel laser state, one num holds how many funnels to spawn, and the two bytes read from the network buffer are simply num1 and num2. A reader can't tell which is the attack count and which is the number of end positions that follow. The born state and the shared base state have the same problem. I want these locals renamed to say what they hold, so the laser logic and its sync format can be read and changed safely. Behaviour must not change at all.

In the funnel laser state, the master path looks up FUNNEL_LASER_NUM for the current mind state. It stores that in num, passes it to GetFunnels, fills EndPositions with that many zero vectors, and divides 360 by it to space the funnels. The receive path reads three bytes in order: call, num1 and num2. It then rebuilds the funnels from the same table when InnerState is 0. When call is 2, it assigns num1 to data.AttackNum and branches on num1 == 1. It then loops num2 times, reading shorts divided by 10 into end positions. The code is correct, but the names hide the wire format. num1 is the attack counter and num2 is the count of position entries that follow in the buffer.

I'll rename num to funnelCount in both paths, num1 to attackNum and num2 to endPositionCount. I'm keeping local variables rather than pulling the table lookup into a helper or inlining the buffer reads. The read order of the bytes is the protocol, so each ReadByte has to stay a separate statement in the same sequence. Introducing a helper would widen a change that is meant to be purely cosmetic. The angle local stays as it is, since its name already describes its role.

The same cleanup applies to the sibling files that share this logic. In CrimsonQueenBornState, the flag and funnelN names become allSpawned, allArrived, allReturned and a plain funnel. The old numbered suffixes existed only to avoid clashes, and loops in separate blocks can reuse the name. In CrimsonQueenBaseFunnelLaserState.CalculateDirectionSimple, the nearest-funnel search and end-position maths get names like nearestIndex, nearestSqrDistance, laserLength, angleStep and enemyPosition. I need to make sure no renamed local shadows a field or another local in an enclosing scope, because that would compile but change meaning. A foreach variable named funnel next to an outer funnel is the case to watch for.

Because nothing should change at runtime, the best check is behavioural equivalence. In multiplayer, the master should write and the client should read the state-data bytes in the same order as before. A client should still end up with the same AttackNum, the same number of EndPositions and the same funnel angles for each mind state. The single-player spawn spacing and laser end positions should match what they were before the rename.